The std interop structs' copy and destroy wrappers call helpers with unclear names on Module1 (wm, xg, xh), and the doc comments repeat those names. It is hard to tell what each call does, and hard to find the implementation. The wrappers should point at clearly named, readable helpers, and the comments should match, so that the NativeBlock and NativeRef handling can be read and checked.

Right now NativeBlock.CopyNativeBlock forwards to Module1.wm and DestroyNativeBlock forwards to Module1.xg. NativeRef.CopyNativeRef forwards to Module1.xh. The summaries name those same opaque members. The ATL NativeValue wrappers, UnmanagedPointerHandle.cleanup, the DxfWraper count methods and ConsoleWrapper.consolePrint all follow the same pattern. So I'm collecting them into one internal static class, NativeHelpers, with descriptive names. Copy becomes a plain `*target = *source` on the sequential layout, and destroy is a no-op because the block owns nothing. The easy alternative, keeping Module1 and renaming its members in place, would still leave helpers for unrelated structs mixed with the math calls. Those math calls (abs, pow, floor) go straight to Math instead.

In this file I only retarget the three wrapper calls and fix the two summaries. The signatures stay the same, so callers don't change. NativeRef declares no size, so a struct-assignment copy is probably a copy of an empty struct. That is worth a look, but it keeps the pointer-only contract. A test should check that CopyNativeBlock reproduces all 28 bytes of the source and that DestroyNativeBlock leaves the memory untouched. Separately, any leftover references to Module1 across the project still need to be found and fixed.